The menu-building code repeats the same small recipes everywhere. Touchable buttons get a BoxCollider plus a UIButton, scoreboard labels get a digit count plus matching Digit sprites, and the layer assignment is copied in several places. The team-contribution menu should build its buy button and hour scoreboard through the shared Scene helpers, so each recipe lives in one place and cannot drift.

Right now the team-contribution builder adds a BoxCollider to the buy button's object by hand and then a UIButton, and stores that as wait.BuyButton. Its Board helper creates a UIScoreboardLabel, sets MaxDigitCount to 2, sets PadZeroes, and adds the Digit0 and Digit1 sprites itself. The same button steps appear in the shop, run, promo and tutorial builders, and the scoreboard steps in the main menu builder. A builder that adds the UIButton but forgets the collider leaves a button that can't be touched. A scoreboard whose sprite count doesn't match MaxDigitCount draws wrong. I'm moving these into Scene: one helper that adds the collider and returns the UIButton, and one that takes a digit count and creates Digit0 up to Digit<digits-1>.

In this file I call the button helper on buy.gameObject and keep the returned UIButton as BuyButton. Board calls the scoreboard helper with 2 digits and still sets PadZeroes itself, because that flag is specific to this board. The object tree should come out the same as before: a collider and a UIButton on ButtonContribute, and two digit sprites under each board. A test should build the HUD and check that TeamContribution's buy button has both components and that each scoreboard has MaxDigitCount 2 with matching Digit children.